Two Nexus map tests in MapTests repeat the same long tap sequence. Each one opens the PVE hub, unlocks the Nexus event, enters the map, and then wins a number of nodes, dismissing the invite-friends popup after the first win. One test wins three nodes and the other wins two. Any change to that flow, such as a renamed button or a new popup, has to be made in both places and can easily drift between them. I want the shared setup to live in one place. Each test should only say how many nodes to win, and neither test's behaviour should change.

Right now the test that checks currencies after finishing the map starts the game and records gold and gems. It then shows PVEHubPopupView, waits until it is visible, runs the engine for a second, and taps NexusEvent_unlockEventButton, ConfirmButtonYes, NexusEvent_enter and NexusMap_enter. After that it loops three times. Each pass taps EnterButton and FightButton, waits for TapToContinueLabel, and taps ContinueButton. On the first pass only it closes SocialInviteFriendsPopup_CloseButton, and every pass ends with pveContinueButton. RetreatingFromTheNexusMapAfterALostBattleTearsTheBattleDown runs the same opening and the same loop, but only for two nodes. It then fights a third node by hand to reach the loss.

The only difference between the two copies is the loop bound, so that becomes the parameter. I'll move the whole sequence into a private static helper that takes the number of nodes to win. The hub, unlock and enter steps go inside it because both tests do them in the same order with nothing in between. StartGame and the currency reads stay in the first test, since the retreat test doesn't call them. The two gold/gems locals also need to be read before the helper runs.

I thought about a smaller helper that wins just one node and leaves the hub opening in each test. But the invite-friends popup appears only after the first win, so the caller would have to pass a "first node" flag or close the popup itself. Keeping the loop inside the helper keeps that quirk in one place. I also considered putting the third, losing node inside the helper behind a flag. I rejected that because it would tie a scenario only one test needs to the shared path. The losing fight stays inline in the retreat test, just after the helper call.

The helper can be static if Tap, Find, UIC, EngineHost and MAX_SECONDS are static members or static types. That's probably true given how they are used, but it needs checking when compiling. If Tap or Find turn out to be instance methods, the helper has to be an instance method as well. I'll add an XML summary so the next reader knows the helper starts from the PVE hub and ends each node at the results' continue button. That tells them where the caller picks up afterwards.

On edge cases: the node == 1 check stays as it is, so calling the helper with 1 still closes the popup. Calling it with 0 would unlock and enter the map but win nothing, which is harmless even though no test does it today. The Assert.True around RunUntil moves into the helper. A timeout will still fail the calling test, but the stack trace will point at the helper rather than the test body.

No production code changes and nothing outside this file needs touching. The check is simply that both tests keep passing exactly as they did before. The first should still end on ReturnToPVEHubButton and ReplayMapButton. The second should still return to PVEHubPopupView with no BattleReplayCoreCoroutineSurrogate left. Since the assertions themselves are unchanged, they already pin down that the extracted flow is the same.